Small receipt papers in the print preview do not show at their real size. The preview is meant to show them at actual size and zoom them in fixed steps, but a standard 80 mm receipt comes out about three times too large, so users have to zoom out before they can judge the layout. At 1x zoom the preview should show the paper at its physical size on a normal 96 dpi screen. While this code is open, its long, repetitive doc comments should also be cut down to short notes that only explain what is not obvious.

`MyPrinter.ModeInchToDocument` converts a length in hundredths of an inch into the unit the preview works in. Right now it multiplies by 3.0, which treats the target as 1/300 inch. `GetPrintSizeKind` classifies a paper as `Stable` when its width is at most `(int)(RECEIPT_WIDTH * 2.6)`, and those papers are supposed to show at real size. That depends entirely on this conversion. If the preview control draws at 96 pixels per inch at 1x, a 315-hundredths receipt becomes 945 units when it should be about 302 pixels. That roughly threefold oversize is what users see.

So the cause is a wrong unit assumption in one function, not a fault in the zoom logic. The fix is to make the conversion match the preview: one hundredth of an inch equals 0.96 pixels at 96 dpi. I'll change the factor to 0.96 and rewrite the comment so it states the target unit plainly, since the old "document units (1/300 inch)" wording is what made the wrong factor look correct.

I could instead leave the factor alone and scale the preview control's zoom, or divide at each call site. Both would spread a unit correction across the code and leave a misleadingly named conversion in place. Fixing it at the one point that defines the unit is smaller and keeps the callers simple. I still need to look at every caller of `ModeInchToDocument`. Any code that compensated for the 3.0 factor, such as fixed zoom steps or a hardcoded divisor, would now be wrong the other way. `Scalable` papers fit the window and probably depend only on ratios, so they are likely unaffected, but I should confirm that rather than assume it.

Edge cases: the function returns a double, so receipt widths become fractional (302.4 for `RECEIPT_WIDTH`). Callers that cast to int will truncate slightly, which is acceptable for display. The 96 dpi figure is the nominal logical DPI. On screens with scaling, "actual size" will follow the logical DPI, not the physical one, and that seems the sensible behaviour for a preview. Printing is separate: `PaintArgs.SetHandler` draws in 1/100 inch page units with a 30-unit margin, and `PrintRecord` uses the paper's `PaperSize` directly, so the printed output does not go through this conversion.

The comment cleanup should change no behaviour. I'll collapse the `summary` blocks into short line comments, or drop them where the name already says enough, such as the table section markers, `Fit`, and `DrawColumnLines`. I'll keep the notes that explain something non-obvious: the Mono 72/100 text scaling behind `textScale`, the page-unit note on `DrawText`, the 1/100 inch margin unit, and the minimum place count for the split-amount column. `LptSpeed` and `LabelSpeed` mean the same thing for different printers, so one shared comment is enough. I also need to keep the draft-quality resolution comment in `PrintRecord` accurate after shortening it.

A test should pin the conversion: `ModeInchToDocument(100)` equals 96 and `ModeInchToDocument(RECEIPT_WIDTH)` equals 302.4 within a small tolerance. That guards against a return to the 1/300 assumption. It is also worth pinning `GetPrintSizeKind` at the boundary: a paper exactly at `(int)(RECEIPT_WIDTH * 2.6)` is `Stable` and one unit wider is `Scalable`, computing the expected value the same way instead of hardcoding it. If the preview sizing is testable, a check that a receipt at 1x zoom gets a control width near 302 pixels would cover the user-visible symptom.